In the clash result class, assigning Member01 or Member02 never finishes: the setter assigns the property to itself and recurses until the stack overflows. Reading either member has a second problem. Each read attaches another set of highlight-colour handlers, so after a few reads a single colour change fires the clash's handlers many times. Setting a member should simply replace the first or second clash object, and repeated reads should leave exactly one handler of each kind. The class also needs to compile against the Status enumeration's current location and member names.

Today the Member01 getter takes ClashObjects[0], and Member02 takes ClashObjects[1]. Each getter attaches three handlers with +=, one each for OnCustomHighlightColorEnabled, OnCustomHighlightColorDisabled and OnCustomHighlightColorChanged, and then returns the object. Nothing ever removes those handlers, so every read adds another copy. Property grids and bindings read these properties often, so the invocation lists grow without limit and each event reaches the clash result once per earlier read. The setters are worse. They assign Member01 = value and Member02 = value, which calls the same setter again, so any assignment overflows the stack.

For the getters, I follow what the comment says the Comments indexer already does: detach each handler with -= and then attach it again. Removing a delegate that is not in the list is a no-op, so the first read behaves as before and later reads keep one handler of each kind. I could instead track which ClashObject instances are already wired up. That would mean a set or flag kept in sync with ClashObjects being replaced or deserialized. Detach-then-attach has no extra state and matches the existing pattern, so I prefer it.

For the setters, the base class now declares Member01 and Member02 as abstract and XmlIgnore, with ClashObjects as the serialized list. The natural backing store is therefore ClashObjects[0] and ClashObjects[1]. Writing there removes the recursion and keeps the members consistent with what is serialized. One edge case remains: the setter indexes the list, so assigning Member02 when ClashObjects holds fewer than two entries throws, just as the getter already does. The getter comments already require the list to be non-empty, or to hold two entries for Member02. I leave that contract as it is. A replaced object keeps any handlers it had, but the next read attaches handlers to the new one.

The Status references also need to change. ClashResultBase uses Status without importing the Enumerations namespace, so the enumeration probably now lives in the ClashReports namespace with Pascal-case members. I drop the Enumerations using and switch APPROVED to Approved and DISABLED to Disabled in two places: the Editable switch and the ResultStatus setter's disabled check. Any other file still referring to the old names needs a look.

Tests should pin down four things. After reading Member01 several times, raising OnCustomHighlightColorChanged on that object reaches the clash result's handler exactly once, and the same holds for Member02. Assigning Member01 or Member02 stores the value in ClashObjects[0] or ClashObjects[1] and returns normally. Editable is false for Approved and Disabled results. Setting ResultStatus to Disabled does not change the stored status.